The supplier import code uses patient-themed names for supplier invoice work. The routine that writes one supplier invoice header is named as if it adds a patient, and the routine that writes that invoice's medicine lines is named as if it adds medicines for a patient. Its invoice parameter is called Pa_medicines. This misleads anyone reading the transaction code, because there are also real patient screens. The names and comments should say what the code does: store a supplier invoice and its line items. Behaviour and stored data must stay exactly as they are.

In CreateAndPopulateSupplier_DatabaseWithTransaction I open a transaction on _connection, call AddPatient with the supplier name, invoice number, dates, amount and payment status, and get back an id. I then pass that id and the SupplierData to AddMedicinesForPatient, commit, and map "SuccessDone" to "Success". A failure inside the lines routine is rethrown to the catch, which rolls back the invoice together with its lines. None of this deals with patients. AddPatient inserts the supplier invoice header. AddMedicinesForPatient loops over Pa_medicines.item_detail to write stock lines. Nothing here gives a reason for the patient wording, and it hides what the transaction groups together.

I want a rename only: AddPatient becomes AddSupplierInvoice, AddMedicinesForPatient becomes AddMedicinesForInvoice, and Pa_medicines becomes invoice. I update the comments around the call site and the rollback note so they use the new names. The patient wording is also tied to the stored PatientId column and its local variables. The column is part of the persisted schema, and the patient screens read stock by that key. Renaming it would mean a migration, so I leave PatientId and the patientId parameter as they are and change only the method names and the invoice parameter.

The JSON import class has its own private pair with the same old names: a five-argument AddPatient without payment status, and an AddMedicinesForPatient that takes a Supplier_Json. I rename those the same way so the two import paths read alike. The doc comment on SupplierData_Detail's auto-increment key mentions AddPatient, so it has to change as well. After that I need a search of the whole project to make sure no other caller or reflection-style string reference to the old names remains. These methods are private, so a stale reference would most likely fail at compile time.

Behaviour should not change. A test should insert an invoice with several lines through the transactional path and check that the returned id is stored as PatientId on each line. It should also force a failure in one line and check that neither the header nor any line remains after the rollback.